Several parts of the settings window are incomplete. The LorlaVo choice list is empty, so the user cannot pick between the API and the bot, and no value can be stored for that choice. The Geral tab has no control for reaching Galraro next to the other Galraro options. The shortcut to the Linux system is not brought up to date when the window opens. After an installation or a Linux hard reset, the window keeps showing the settings from before the script ran. All of these should work so the window reflects and controls the real installation.

Right now `cmbLorlaVo` is created bare and placed in `stackPanelEscolhaLorlaVo` with no items, so the LorlaVo choice offers nothing to select. I want two entries, "api" and "bot". I will put each in a `ComboBoxItem` whose `Tag` holds the key and set `SelectedValuePath = "Tag"` on the combo. That way `SelectedValue` gives the plain string. I prefer this to adding raw strings, because the displayed `Content` can later be given friendlier text without changing the value that code reads and writes. I still need to check how the selection is loaded and saved elsewhere. If anything reads `SelectedItem` as a string, or sets `SelectedItem` from a string, it has to switch to `SelectedValue`.

The Geral tab is built by `CriarPainel`, and the on-screen order follows the order of its arguments. I will declare a new button and pass it last, right after `chkAtivarBackupGalraroWeb`, so it sits with the Galraro options. Its `Click` goes to a `btnAcessoGalraro_Click` handler, which I will write alongside the other handlers. Its label and what it opens need confirming there.

In the Servidores section I will call `atualizarAtalhoParaSistemaLinux()` during construction, just after the pending-release hyperlink is created. That way the shortcut state is correct the first time the window opens, not only after some later event. That method probably already exists. I need to confirm it only relies on state that is ready at that point in the constructor, since most panels after it are not built yet.

The stale-settings problem comes from the install flow and the Linux hard reset. Both run `executarScriptInstalacao.executar` on a worker thread and never re-read the configuration file, so `ConfiguracoesInstalacao` keeps its old values. In both places I will reload it with `new ObterConfiguracoes().obter(...)`, using the `enderecoScriptConfiguracoes` script, configuration path and password helpers, right after the script runs. In the install flow this comes before `verificarESincronizarStatusCertificadosPixNoServidorLinux`, so the certificate check sees fresh values. A test should check three things. The combo has exactly the two entries and `SelectedValue` gives "api" or "bot". The button is present in the Geral panel after the backup checkbox. After a mocked script run, `ConfiguracoesInstalacao` holds the newly read values.